This class, which reads Flash XFL layer and frame data, is harder to read than it needs to be. Millisecond values are written in hex. Several cases in the big property switch use braces and one-use temporaries just to turn an int into a string. The exception handler calls ToString on something that is already a string. One helper has a long, generated-looking local name. I want a pure readability cleanup with behaviour left exactly as it is: same sleeps, same time windows, same returned strings and same error message. Later maintenance should be easier, with no functional risk.

The loader waits for the flash XML file by polling File.Exists up to 20 times, and each wait is written as Sleep(0x3e8). That hex literal is 1000, a one-second pause. Deep in the property switch, the alpha, motion, scale and rotation keyframe lookups build a timevalue window from (keyTime - 3) * 0x3e8 to (keyTime + 3) * 0x3e8. Those are millisecond conversions too. Hex makes both read like bit masks, so I will write them as 1000. The value is identical, which means the polling budget and the XPath window bounds do not move. I keep the subtraction and addition of 3 exactly as they are.

The switch over four-letter property codes has a repeated pattern in LYCT, LYNO, KCNT, ARNO, TWEA, ANST and ANDU. Each of these cases opens a block, stores an int in a local such as layerCount, arrayId, startIndex or duration, calls ToString into result, and breaks. The braces exist only to scope those locals. Once the expression is passed straight to ToString, the locals and their braces can go, and each case reads like its neighbours that assign result directly. In TWEA the attribute is still read into result first, then negated through StringOper.ObjectToInt. I keep it as two assignments so it reads as a parse step followed by a negate step. Nesting it into one expression would be harder to follow, and the computation would be the same either way.

The frame-count case is different. It keeps its braces because its block also declares layerFrames and lastFrame and has an early return of "0". I only inline the final sum into the ToString call. I leave the early return and the block structure alone.

In the catch, exception.Message is already a string, so calling ToString on it does nothing and I drop the call. Message is not null for ordinary exceptions, so the text MessageBox shows stays the same. In GetAnchorRight, the local named textAttrByNameAndNode only describes the helper that produced it. I rename it to anchor, because that is the attribute being read. The call to StringOper.GetRightStr with "," is unchanged.

I considered pulling named constants out for the 1000 and the 3 offsets. I decided against it for this pass. The point here is to make the code read plainly without adding new members, and a literal 1000 next to a time value is self-explanatory. I also leave the XPath strings, the namespace URI and the long runs of "0" arguments to the XMLHelper calls untouched. Changing those would touch the behaviour of helpers whose contracts I have not reviewed here.

Nothing else in the project should need to change, since every edit is local to method bodies and no signature moves. To check it, I would compare outputs before and after on a sample XFL document. LYCT, LYNO, KCNT, ARNO, ANST, ANDU and the frame count should return the same decimal strings. TWEA should return the negated acceleration, including "0" when the attribute is missing. The keyframe queries for alpha, position, scale and rotation should select the same nodes for a given R-prefixed key. A missing file should still fail after the same polling.